The BacktestEngine code is hard to follow because most of its private fields have short names with no clear meaning, such as xr, xp, yc, wk, wr, wq, ww, wx, xa and xb. Even the comments refer to the fields by these names, so a note like "xa is incremented only on a stopped-to-running transition" tells a reader nothing. Every field the engine uses should have a name that says what it holds, in this file and across the other parts of the class, with the comments to match. Behaviour must stay exactly as it is.

Right now the engine's state sits in fields whose names say nothing. In the drawdown check, xr is the "already halted" guard, xp is the config, yc is the last equity that was evaluated, and xt, xs and xn take the stop time, the stop reason and the warning list. RegisterConsolidator reads wr and wq for feed and symbol timeframes, records pairs in wk, and stores consolidators in wn. The timer methods keep timers in wx and wy, take ids from wz, and count running timers in xa. I can work out each of these only by reading how it is used, and the comments make it worse because they explain behaviour in terms of the same short names.

What I need is a clear name for every field, taken from what the code does with it: _stoppedEarly, _config, _lastDrawdownCheckEquity, _stopTime, _stopReason, _warnings, _engineLogger, _liveExecution, _feedTimeframes, _symbolTimeframes, _consolidatorRegistrations, _registeredConsolidators, _orderManager, _declaredSymbols, _tradingSymbols, _providerSymbolRegistrations, _dailyCallbacks, _isWarmingUp, _scheduleStartTime, _timers, _timersByNativeId, _nextTimerId, _runningTimerCount and _currentTime. In StartTimer, aac, aaa and aab become _hasScheduledCallbacks, _hasExecutionEnvelope and _executionEnvelopeUtc. I'm leaving aad in that same condition alone for now, because I haven't worked out its role yet. The helpers A, B and D also keep their names for this pass.

I could instead add comments beside the declarations, or put readable properties in front of the fields. That keeps two names for every piece of state, and readers still hit the short names in method bodies. A straight rename is cleaner. BacktestEngine is a partial class, so the fields are declared once and used from several files, including the constructor file and the time-sync file. The rename therefore has to happen everywhere at once, or the build breaks. The static lookup used by WaitForDataPreparationIdleAsync and EndDataPreparationLifetimeAsync gets renamed the same way, as _dataPreparationTrackers, and the constructor's other static lookup becomes _loaderSharedStates.

The comments need the same care as the code. They describe real invariants: _runningTimerCount changes only on a stopped-to-running or running-to-stopped change, TryAdd keeps the first consolidator for a pair, entries stay in _timers so native ids are reused, and _feedTimeframes takes precedence over _symbolTimeframes. Each comment should name the new field and still say the same thing. I also have to make sure no new name clashes with an existing member or local in any partial file. The ILogger local in the drawdown check and the callback error path reads from _engineLogger and keeps its null check.

Nothing in the logic changes. The drawdown check still returns early when halted or when the limit is missing or not positive. It still skips an equity value equal to the cached one, and it still records and logs a halt only once. RegisterConsolidator still throws for a target finer than a coarse source, still skips a daily target on a daily feed, and still records the pair before checking _liveExecution. Instrument validation still accepts every symbol when there is no config. The registry rebuild still clears first and counts provider symbols only for trading configs.

Since behaviour is meant to stay identical, the compiler is the main check, and the existing tests should pass untouched. If a few cases are missing, these are worth pinning down. A drawdown halt adds exactly one warning, even across repeated calls. Starting an already running timer does not raise the running count, and repeated stops do not lower it twice. Registering the same consolidator pair twice keeps the first instance. Two trading configs that share a provider symbol produce the ambiguity error when a symbol without an engine identity is looked up.